The UI panel code carries noise that makes it harder to read and review. In the in-game panel, every place that opens a gift panel or the pause panel fetches the page through the generic page-creation call and then casts the result to the same type it just asked for. Related panels have the same redundant casts and some throwaway temporaries. I want this cleaned up so each call reads as plainly as it should. Which pages open, when they open, and the null guards before Show() must all stay exactly as they are.

In TDGamePanel, the pause button handler and several gift-offer paths all follow the same pattern. They build a TDGiftPanelData or nothing, call GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<TDGiftPanel>(data) or CreateAndGetUIPage<TDPausPanel>(), apply an "as TDGiftPanel" or "as TDPausPanel" to the result, and call Show() only if the result is not null. The type argument already names the page type, so the generic call should hand back that type. That makes the trailing "as" a no-op that suggests a type mismatch that does not exist. Before relying on this, I will confirm that CreateAndGetUIPage<T> is declared to return T and not a base page type. If it returns a base type, dropping the cast breaks the build, and that is exactly what I want to find out at compile time.

The behaviour should not change. An "as" applied to a value that is already of the target type returns that value, and a null result stays null either way. So the existing "giftPanel != null" and "page != null" guards keep protecting Show() in every branch. I am leaving those guards in place, because the call may still return null, which the comment in TDFailPanel says directly. I am not reworking the quit-dialog callbacks around these calls either. The only target here is the redundant conversion, repeated across the six call sites in this file.

The same pattern exists elsewhere, so I will apply it consistently. TDFailPanel opens gift, buy-weapon, buy-role and equipment panels with the same cast. TDLotteryPanel and TDPassSelectPanel have temporaries that are assigned once and used once. In the scroll-position computation, an explicit float cast is redundant only if the divisor is already floating point, which is probably true for Misc.Abs on a rect height. I need to check that before removing the cast so that integer division cannot slip in. I will also grep the remaining panels for "CreateAndGetUIPage<" followed by "as" so that no call site is left behind.

Since no behaviour is meant to change, the main check is that everything compiles and that each panel still opens from the same triggers. A sensible test opens the pause panel and a gift panel through TDGamePanel and confirms that each is shown. It should also stub CreateAndGetUIPage to return null and confirm that no Show() call is attempted and no exception is thrown.